When the hero dies and respawns, nothing in the game can tell that a respawn is underway. Hazards such as a crusher that closed on him stay in their killed state instead of returning to how they started. Level objects need a reliable respawn-in-progress signal so they can reset.

TimeToRespawn already brackets the respawn sequence. At the start it turns off CAN_PAUSE and starts StartResetRandall. At the end it clears RandallWasKilledByEnvironment, turns CAN_PAUSE back on and hands control back through PLAYERCONTROLLED. The `respawning` field is never set anywhere in that span, so anything that checks it cannot see the window. Inferring the window from CAN_PAUSE or PLAYERCONTROLLED is fragile, because those probably also change for other reasons. I'll set `respawning` to true as the coroutine begins and to false as its last step, after control is restored, so the flag covers the whole sequence.

The readers of `respawning`, such as the crusher's reset, still need checking to confirm they expect exactly this window. If the coroutine is ever stopped partway, the flag would stay true, and that also needs a look. A test should let a crusher close on the hero and drive the respawn to completion. It should then check that the new hero is back at the spawn point with control restored and that the crusher is open again, as it was at the start.